When states are copy-pasted inside a regulation, or cut and moved into another regulation, the regulation's list of states no longer matches the state objects it actually holds. Pasted states never become states of their regulation. Cut states stay listed, with their transitions, in the regulation they left. Both regulations should stay consistent with their contents after paste and cut.

Today CopyPasteObjectsAndLinks adds the pasted objects to model.Objects and then adds the links. CutPasteObjectsAndLinks removes the objects from source.Objects and adds them to the target. Neither method touches Regulation.States, which is kept separately from Objects. AddObject, by contrast, does register a new state there. So a pasted State shows up among the objects but not among the regulation's states. A moved State stays in the old regulation's States, and the old regulation probably keeps the transitions that point at it.

I'll fix this in those two methods, not in Objects itself. When the target is a Regulation, its States gets the State objects in the pasted or moved set. When cutting, the source regulation's States drops the moving states before the objects are removed. I'm counting on States.Remove to also drop the related transitions; that still needs a check.

The test pins down four things. After a paste, gate.Objects.OfType<State>() equals gate.States. After a cut, the moved states appear in the target's States in their original order. Only "Closed" remains in the source. The source has no transitions left.